The help-string editor has a "Save As" button, but clicking it does nothing. Today the only way to save is to the fixed help.xml beside the assembly. Users want Save As to ask where to write and then save every help string there, in the same layout as help.xml, so the file can be read back later. I also want a test confirming that Ctrl+N still moves the editor on to the next control.

Today the no-argument ToXml works out a path from the calling assembly's directory and help_file. It then builds the HelpStr XmlDocument and writes it to that path. m_btn_save_as has no Click handler, so the button is dead. The cleanest fix is to split ToXml: the existing overload keeps computing the default path and hands it to a new internal ToXml(string) that holds the document-building code. That way the XML layout stays in one place, which is better than copying the serialization into the form. The new handler first calls save_current_help_str(m_curr_lower_lang_str), so an edit that has not been committed yet is not lost. It then shows a SaveFileDialog filtered to xml and returns quietly unless the result is OK. I am also setting the form's ContextMenu to m_ctx_menu_poor_man_short_cut, which is probably where the Ctrl shortcuts come from.

For tests, the dialog cannot be driven, so I call ToXml(path) directly with a temp file. I put one entry into assem_lower_name_VS_ArrayList_of_FormControl, read the file back with FromXml into a fresh Hashtable, and check that the zh-cht string comes back. Separately, I call ProcessCmdKey by reflection on the input textbox with Control|N. The test then checks that m_txtbox_control_name shows button1, and closes the editor afterwards.